The SWMM input builder writes wrong side slopes for trapezoidal conduit and headwall cross-sections. Both chunks tag the left and right side slopes with the lateral slope unit index. SWMM wants these values as plain ratios, so the numbers written to the input file are probably converted when they should pass through unchanged. The stored slopes should reach the file as-is, for both closed conduits and open headwall sections, so SWMM models the channel geometry the user actually entered.

Right now the constructor builds, among others, two data chunks: one from the closed cross-section data manager and one from the open (headwall) data manager. On each chunk it calls SetUnit for "TrapizoidalCxType_CxLeftSideSlope" and "TrapizoidalCxType_CxRightSideSlope" with UnitConversionManager.UnitIndex.LateralSlope. Every value later read from those fields therefore comes back in that unit. I think the cause is a wrong unit index. A side slope in the SWMM file is a unitless horizontal-to-vertical ratio, and LateralSlope is probably a unit that scales or reinterprets the number. This matches the other spots in this builder where fields were given unit indexes that don't fit the quantity, such as the climate adjustment, Darcy-Weisbach and storm event times.

I want the fix to keep an explicit SetUnit call and switch it to UnitIndex.UnitlessUnit. I could drop the SetUnit calls, but then the read would fall back to whatever default working unit the field has, which I'd have to check and which could change. I could also convert back at the point where the slope is written, but that would pile a second conversion on top of the first. Naming the unitless unit states the intent directly. The comment above the closed chunk still says the slopes come in the lateral slope unit, so I need to correct it too.

Four calls have to change together: left and right slopes on both the closed-conduit chunk and the headwall chunk. Fixing only one would leave asymmetric channels or mismatched conduit and headwall shapes. A test should build a trapezoidal conduit and a headwall with known, unequal left and right slopes. It should check that the cross-section data in the generated file holds exactly those numbers, ideally under both unit systems.